The print test for card sheets and call sheets still checks for the green "Limited" banner on printed card sheet pages. The banner is going out of the printed output, so that test either fails or keeps pinning down behaviour we no longer want. I want the test to check only what still matters: that the card sheet document prints one page per sheet and that the call sheet document prints the call sheet's pages. The name and summary should describe that, with nothing left about a banner decision.

Today `PrintDocumentsPrintEveryPageWithTheBannerDecision` builds two data views, "Synonyms" and "Antonyms", and a card sheet view for each. It prints them to a preview and uses the private helper `HasLimitedBanner` to check the page images. That helper samples every second pixel of every second row of the bitmap, looking for `Color.LimeGreen`. The test expects the banner on the second page of the two-sheet document and no banner on the one-sheet "Antonyms" document. It then switches `GlobalVariables.MyGlobalVariables.Limited` off inside a Try/Finally and expects no banner again. The card sheet printing is probably losing the banner elsewhere in this change, so none of those banner assertions describe the product any more.

I'll drop `HasLimitedBanner` completely, since nothing else in the test needs a pixel scan. The second view and `freeCardView` only existed to show a case without the banner, so they go too. The test also no longer needs to flip the global `Limited` flag and restore it. That removes a piece of shared state the test was touching. The page-count check is the part worth keeping: with `CardSheets = 2`, the card sheet document should still yield exactly two preview pages. I'll assert that directly against the length of the `PrintToPreview` result.

I'll keep the `mayNotPrint` view, because the call sheet half of the test, with its 99-point font and `CallSheetMustRedraw`, still runs against it. Renaming it isn't needed for this change, even though its name now hints at something the test no longer checks. `RequirePrinter()` stays, since previewing still needs a printer. The test becomes `PrintDocumentsPrintEveryPage` and the summary loses the banner wording. Whether anything else still reads the banner colour or depends on this helper needs a quick search, but I expect nothing does.